The tooltip builder GetTip in Panel_NpcRelation uses placeholder-style local names (text, text2, obj2) that say nothing about their role, which makes the favour-label tooltip logic hard to read and maintain. Rename these locals so the accumulated tooltip, each per-label line, and the loop element read clearly. The tooltip's output must stay exactly the same.

GetTip casts its argument to a List<object>, walks it, and casts each element to NpcRelation.NpcRelationData.FavourLable. For each label it looks up the relation data for this.him, resolves the real def via GetRealDef on the relation value, and builds a line with GameDefine.GetFixedStory. When def.Duration is greater than zero it appends a remaining-time suffix computed as def.Duration * 600f minus KeepTime. Each line is then appended to the accumulator with a "\n--\n" separator, and the accumulator is returned. The problem is only naming: text, text2 and obj2 give no hint of which string is the whole tooltip and which is a single entry.

I'll rename text to tip, text2 to line, and obj2 to item. I'm not restructuring into a StringBuilder or hoisting the relation-data lookup out of the loop, even though the code invites both, because this is meant to be a behaviour-free rename and those would widen review scope. The relation lookup stays per-iteration, the separator and string formats stay untouched, and nothing outside the method references these locals. A check should confirm the tooltip text is identical for labels with and without a positive Duration, including the trailing separator.